On machines whose regional settings use a comma as the decimal separator, the gear rotation offset written into the GEARROTATE command comes out as text like "12,3457". The offset should always be written with a dot, whatever the machine's locale, so the program gets the intended angle.

Right now the rotation angle r goes through r.ToString("f4") and then into _CmdGear.PutText for the F_OFFSET field. That format rounds to four decimals, but it uses the current culture, and the existing comment admits the separator can be a comma. On comma locales PCDLRN receives text it probably reads differently from what we meant, so the offset that RefreshPart applies is wrong or rejected. I'll pass CultureInfo.InvariantCulture to ToString, which always gives a dot, and reword the comment to match.

I'm choosing this over changing the thread's culture or doing a string replace of comma with dot, because it only affects this one value. I still need to check that System.Globalization is imported in this file. A test should set a comma culture such as de-DE and confirm that 12.345678 comes out as "12.3457". It should also check a negative angle.